The shared COM helpers that hand back a wrapped object as the requested COM interface, and that build pure .NET wrappers for a pair of incoming data objects, now take their result arguments by reference instead of as output-only parameters. The generated COM wrapper classes for the performer-style repository still call them the old way, so this file no longer builds alongside the rest of the wrapper layer. I want every call site here brought in line with the helpers. The factory, interactive and performer methods should keep returning the same objects as before.

Right now this wrapper class ends several methods the same way. It checks that the inner object exposes the expected Ref interface, throws a FailException naming the type if it does not, and then passes the result to ComUtils.returnPureAsRequestedCOMInterface with the riid and an out argument: ppIDataAttribute, ppIDataAttributeValue, ppIDataObject, ppIDataDictionary, or ppDataObject in the interactive method. The IPMSInteractive method also calls PureDotnetWrapperFactory.GetPureDotnetWrappersFor with two out arguments, pureControlDataObject and pureValueDataObject. It declares both as plain locals with no initializer, which is fine under out.

The helpers' result parameters are now by-reference. C# requires the modifier at the call site to match, so every out here has to become ref. This is not only a spelling change. A ref argument must be definitely assigned before the call, and the helper is no longer obliged to write to it. If the helper throws partway, for example on a GUID mismatch or a failed cast, the caller keeps whatever value the variable held, including anything the helper wrote before throwing, exactly as it would have under out.

For the two locals in the interactive method, the simplest correct fix is to initialize both to null at declaration. They are only ever used after the wrapper call inside the try. Null matches what an unset wrapper would mean, so giving them a starting value does not change the success path. I prefer this to wrapping the helper in an adapter that keeps out semantics. That would add a second calling convention beside the one the other wrapper files are moving to, in the same generated style. Keeping every wrapper class uniform is worth more than saving one initializer.

The riskier part is the pp* arguments. In these methods they are parameters of the enclosing COM-facing method, and I still need to check how each is declared. If one is an out parameter of the enclosing method and is not assigned before the helper call, passing it by ref will fail to compile, because an unassigned out parameter cannot be read. I will let the compiler point at any such site rather than guess. Where it does, the parameter has to get an explicit null before the try, so the catch path also leaves a defined value for the COM caller. The two performer methods near the end of the file and the interactive method using riid2 follow the same pattern and need the same check.

Other files call these helpers too: the print document wrapper, the acfield service wrapper, the connectivity utilities, and probably more. They need the same out-to-ref edits, and a few of them also drop using directives that are no longer needed. None of that touches this file beyond the call sites. After editing I will search the solution for any remaining out at calls to returnPureAsRequestedCOMInterface or GetPureDotnetWrappersFor, since the generator's templates may still emit the old form.

The first test is a clean build of the wrapper assembly. After that, a call through each factory method with a valid riid should still return the same interface pointer as before. A call with a mismatched riid should still throw. The interactive method should still receive non-null pure wrappers for both data objects when given valid inputs. I would also check that on an exception path the returned pointer is null rather than left undefined.